The duplicate finder treats tracks that have no title as real titles. Two untitled tracks by different artists can be reported as duplicates of each other, and they are also counted in the per-user totals. Untitled tracks should simply be left out of every duplicate search and every count, whether the search runs across all users or for one user. That matters because an untitled entry says nothing about which recording it is, so matching on it gives false results. The test library should contain such tracks so that this behaviour stays fixed.

The duplicate finder queries filter with `tblDetail.title <> ''''` inside a C# string. In SQL that literal is a string holding one apostrophe, so the filter drops only titles that are exactly a single quote. Empty titles pass through along with the `Parent_Detail_ID IS NULL` rows. Because the lists are ordered by title (or by artist and then title), untitled tracks probably end up next to each other and get compared as candidates. The fix in the query is to compare against the empty string `''`. It belongs in every list query and in the per-user count query, so lists and counts agree.

The existing test library for A has no track with an empty title, so nothing exercises this case and a wrong literal goes unnoticed. I add tracks 11 and 12 on album 4 with empty titles, by Band Z and Band W, in /music/c/ at 320. With two of them, the old filter would have something to pair. Different artists mean the artist-ordered queries would not hide them either. The header comment then needs to list them as untitled and left out.

Both tracks need rating rows for user 1, here Rating 0. Every duplicate query inner-joins tblRating, and some also filter on `User_ID`. Without those rows the join would drop the tracks by itself, and the test would pass even with the broken filter. User 2 gets no rows for them, which stays in line with that user's sparse existing ratings.

The tests should pin down that neither 11 nor 12 shows up in any duplicate group. That holds for the title-ordered and artist-ordered lists, both globally and for user 1. The per-user count for user 1 must not go up because of them, and the groups already expected (the Yesterday variants, the Intro pair handled by the soundex blacklist, the mb-help recording) must stay as they are. Adding tracks to this shared fixture can shift other assertions built on library A. Statistics, artist or album track counts, and rating totals for user 1 probably need a look and possibly new expected numbers.